The app can load and update sales tax settings from Galnelor, but it has no way to read a merchant's tip settings, device configuration, recurring report defaults, transaction required fields or transaction custom labels. Screens that depend on these settings need them loaded through the same service.

The Galnelor service interface currently exposes record loads and updates such as LoadSalesTax and UpdateSalesTax, each returning a ServiceResult wrapping a record response. I need five more read-only loads: tip, device configuration, recurring report default values, transaction required fields and transaction custom labels. The simplest consistent approach is to declare each one on the interface with its own options type and response type, mirroring LoadSalesTax. The implementation first checks for a local setting by SettingType and falls back to InternalLoadSettings with the matching DTO. I prefer this over one generic load method, because callers such as SettingService already bind to typed methods per setting.

The response classes for two of the settings, TransactionRequiredFieldsRecordResponse and TransactionCustomLabelsRecordResponse, lack the Galnelor prefix. I leave those names as they are. SettingService has to take the merchant id from the principal, pass it into each options constructor, and turn a Result other than "S" into a failure that carries the record's error. Tests should pin down three paths: a cached local record is returned without a remote call, the remote fallback is used, and an exception produces the generic customer-support failure message.